In the AS-to-IFC export entry point, the list of Advance Steel elements is passed to RunIFCExport as the set of elements to export, yet its name says "exclude". A comment has to warn readers about the mismatch. The name should state what the list is for, so the code reads correctly on its own.

Right now the method gets every relevant AS element from ConverterUtils.GetAllRelevantASElements(asDocument, false), stores them in ifcExcludeElements, and checks that the list is non-null and non-empty before it initializes EDMFile. It then passes the same list to ifcExport.RunIFCExport(ViewType.eFabrication, "", unitType, ...) as the elements to export. Only the name is wrong, and the comment that apologizes for the "exclude" name exists because of that. Renaming the variable to ifcExportElements fixes the cause, so the comment can go. The code would have to change anyway if the list really filtered anything out. Keeping the comment would only paper over the problem.

This is a pure rename within one method. The null and count checks and the RunIFCExport arguments keep the same order and values. Behavior does not change, so no new test is needed. An existing export of a small AS document should still give the same structuralElementsP21 result. The converter files have the same kind of mislabelled locals and can be cleaned up in the same pass.